The BingX session no longer fits the current trading contracts. Its trading entry points still expect command and account members those contracts lack, so closes, market closes, limit moves, limit exits, market and limit entries, the private stream and the fill journal cannot work. Positions and orders are keyed to a separate BINGX testnet/mainnet venue, so they never line up with the instruments on the BingX chart tabs. After a resolution row is written, the previous resolution text can also linger. I want the session working on the current contracts, with account state landing on the chart's instruments.

Right now the constructor builds its venue as a VenueKey named "BINGX" with Testnet or Mainnet picked from `demo`. That venue feeds `Connection` and `MarketClock`. The chart tabs key their instruments on `BingXPublicFeed.Venue`, so every position or order I project lives under a different venue and never matches a chart instrument. I'll take the venue from `BingXPublicFeed.Venue` directly. VST and live accounts still have to stay apart. They do, because `BingXProtocol.Fingerprint(key, demo)` already produces a "vst-" or "live-" profile, and `ConnectionId` carries it. I'll put that in a comment at the venue line so nobody puts the environment back into the venue.

With one venue, I want a single way to build instrument keys. A static `Instrument(symbol)` helper returns `BingXPublicFeed.Venue` with "LINEAR" and the symbol. Position projection, order projection, stored fills and parsed fills all go through it, so fills reloaded from the journal and fills parsed from a response get the same key. `ProjectPosition` maps the BingX rows onto `AccountPosition` under a Real-mode trading context, and `ProjectOrder` maps them onto `AccountOrder`.

The other entry points are harder. The older bodies of Close, Exit, SubmitCachedMarket and the rest use contract members that no longer exist, such as `ExpectedAccount`, `ExpectedPositionMode` on the command, and `command.Symbol`. I could patch each body in place, but every job already has a current path: `ClosePositionScope`, `MarketCloseScope`, `adw.MoveLimit`, `PlaceProtectedLimitExitAsync`, `PlaceProtectedMarketAsync` and `ReadAccountCore`. So the public methods become thin wrappers that pass those scopes to `Run`. The old bodies move out of the build, and the neighbouring cleanup code switches to `command.Intent.Instrument.Symbol`. `adw` is an unclear name, but it is the existing move path, and I'll call it as it is. `SubmitDraft` keeps its own checks. It consumes the prepared evidence, runs `ValidateEntryBeforeSend`, records the limit protection plan, and saves the pending row before the POST. An explicit `BingXRejectedException` clears pending and reports Rejected. A POST that is not explicitly rejected is reconciled from the account, and if the operation is still pending the notice says not to resend.

For the private stream, `EnablePrivateStateAsync` must not mix frames from an old stream into the new baseline. Before it installs a new `BingXNativeSession`, it drops the old stream, clears the baseline flag, the frame queue and the private orders, and disposes the old stream. After each await it checks that `privateStream` is still this stream and ready, so a newer enable wins the race. Only then does it set the baseline and drain the queued frames. `CheckPrivateMutationFence` refuses raw private reads while `Pending` or `ChaseUnresolved` is set.

I also need to fix the resolution state. After a resolution row is written, `resolutionEvidence` and `resolutionOrderId` must be cleared before `LoadResolutions`, or stale text attaches to the next operation. In the fill journal, `ParseExecution` flips the fee sign so that a cost is negative. It also accepts the alias pairs time/closeTime, qty/quantity and commissionAsset/currency. `CommitExecutions` merges fills by id and throws if a stored fill's serialized row changes. `Through` never moves backwards.

Tests should check these points. Instruments from positions, orders and fills use the public feed venue with "LINEAR". Demo and live sessions with the same key get different `ConnectionId`s. The fence throws while a command is pending. `ExactChaseChild` rejects a partly filled child or one with a mismatched position side. A fee of 0.5 is stored as -0.5. A changed fill with an existing id throws "Fill identity changed." The resolution fields are null after a row is written. A rejected limit entry leaves no pending row.